Input validation in TextController accepts strings that end in a trailing newline, even though a newline is not one of the allowed characters. Both the name-style check and the punctuation-allowing check should reject any input that contains a character outside their allowed sets, including at the very end.

Both validation methods test the input against an anchored pattern with Regex.IsMatch. The pattern for checkValidInput allows letters, digits, underscore and space. The second method also allows , ! ? . : ( ). In .NET, a trailing `$` matches at the end of the string and also just before a final "\n". So "abc\n" matches and passes validation, provided its length is still within min_length and max_length. The newline then gets through into stored or displayed text. I can swap `$` for `\z`, which matches only at the true end of the string. Trimming the input first, or adding RegexOptions.Multiline, would not help. Trimming changes what the user typed, and Multiline makes `$` even looser.

The length check runs before the regex and does not change. Tests should check that "name\n" and "hello!\n" are rejected, that "\r\n" endings are rejected too, and that valid strings with no newline still pass. I should also search the project for other validation regexes that still end in `$`.